When a permanent pay raise is ticked in the maternity presets and the raised gross amounts are entered for the three months, the net figures in the DBMU notice still show the payroll result's old net. Each preset month should instead carry the net of its raised gross, so the notice reflects the raise.

Right now, for every month in the DBMU loop, SetNetto takes GetAmount(result, "Net"). That is the net from the existing payroll result, so a permanent raise (DauEntgErh) entered in the dialog never reaches the notice. The presets already keep the months in preset.mMonat and the raised gross in preset.mBrutto. I plan to look up, by index, the preset month whose date matches months[i], ignoring empty entries. On a match, I compute the net from that gross with GetNettoFromBrutto(oidEmployee, from, …). With no match, the old net stays. Matching on the date rather than on position i seems better, because the preset months need not line up one-to-one with the loop. It also leaves months without a preset untouched.

I still need to check two things. First, whether mMonat holds entries when the raise box is unchecked, or whether the empty check alone keeps the old behaviour. Second, whether GetDateTime() compares exactly with months[i], including the time part. Hours, overtime and the other fields stay as they are. A test should enter three raised gross amounts for the employee and assert that Netto1 to Netto3 in DBMU are the nets of those amounts.